The resolution entity in the storage model exposes only part of what a resolution holds. Its plan, interim and fact dates, control state, text, category, cascade flags, summary, notes, execution status and similar fields cannot be read or written through it. There is also no way to get from a resolution to its child resolutions. Work on deadline prolongation, repeat calendars and cascading control needs these values and the parent–child tree. The resolution should carry all of them, with display names, so that operations can use them through the public interface like any other field.

Today the resolution class and its public interface end with the repeat-calendar link, the Approved flag and an unmapped SevAssociation. Anything else a resolution stores is invisible to code that works through the interface. Prolongations are already a list on the resolution, but Prolongation itself is being given a Resolution navigation keyed by IsnResolution. The resolution side then has to be tied to that navigation explicitly.

The scalar fields are the simple part. I add each one to the interface and to the class with a Display attribute that points at a Resolution_*_name resource key, following the existing pattern. The types follow what the fields mean. Flags and references such as Layer, KindDoc, Confidentional, NotifyAuthor, CascadeExtension, CascadeControl, ControlDutyFlag, IsnCategory and IsnStatusExec become nullable longs. The dates become nullable DateTime. Cycle, ResolutionText, Resume, Summary and Note are strings. ControlState uses the existing ControlState enum as a nullable value, which is cleaner than exposing a raw number. LeftRezolution keeps that spelling, since it presumably has to line up with its column. Whether EF's naming maps each property to the correct column, or whether the mapping elsewhere needs explicit column names, still needs a look.

For the child list I could read children by querying on the parent key. A navigation collection fits better with how the model already exposes related sets, and it lets the cascade logic walk the tree. Because it is a self-reference, and the resolution probably has more than one navigation of its own type, EF cannot be trusted to pair it by convention. So I mark ChildResolutions with InverseProperty("ParentResolution"). For that to compile into a valid model, a ParentResolution navigation must exist on Resolution, and I need to confirm it does. For the same reason I put InverseProperty("Resolution") on Prolongations. That way EF binds the list to the new Prolongation.Resolution and its IsnResolution foreign key, instead of inventing a second relationship with a shadow key.

The interface side of the collection reuses the CollectionAdapter wrapper, with a setter that casts back to the concrete class, exactly like Prolongations and ResolutionPrjCopies. This keeps the existing quirks. Assigning null clears the list to null instead of an empty list. Assigning an IResolution that is not the internal class throws at the cast. I keep the behaviour consistent with the neighbouring collections rather than special-case this one.

Alongside this, every new display key needs an entry in the resources, or the attributes resolve to nothing. Prolongation, Reply, Reminder, RefAccessCard, ResolutionCategoryCl, RepeatRes and DocgroupCl gain their own fields in the same pass. The service now has a lookup that finds the resolution owning a repeat calendar through tracked entities or IsnActiveResolution, and it uses only the resolution's RepeatRes and IsnRepeatRes, none of these new fields.

Tests should pin down four things. First, the model builds without ambiguity errors. Second, loading a parent resolution populates ChildResolutions with exactly the rows whose parent key points at it. Third, a Prolongation's Resolution and the resolution's Prolongations are the same relationship, with no extra shadow column. Fourth, each new scalar round-trips through save and reload, including ControlState as an enum value and null dates.